The screen text that tests read is not a stable picture of the game. Map rows where nothing is visible drop out, so everything below them shifts up, and hidden map cells leave no mark, so a test cannot count on a fixed layout of message log lines followed by a 26 by 26 map. The targeting cursor and the area and target indicators are not drawn at all, so aiming abilities, such as an area spell, cannot be checked from the screen. The map should keep its full size and position whatever is hidden, and the shown map widgets should appear on it.

Right now ScreenText builds each row as a character array, trims the right end, and appends the row only if something is left. In Map, a grid cell is drawn only when its Renderer is enabled, so a cell the player has not seen adds nothing. A map row that is wholly unexplored therefore has no entries and disappears, and the rows beneath it move up. Anything that reads the map by line number, such as a helper that takes the map as the 26 rows after the five log lines, gets the wrong rows as soon as part of the map is unexplored.

I want the grid to claim its space whether or not a cell is visible. Each grid cell gets drawn every time: its tile when the renderer is enabled, a blank otherwise. Because Draw keeps whatever is nearest the camera, a blank at the cell's depth should still lose to an entity or widget in front of it. With every map row present, I can stop dropping empty lines and append each one trimmed. I still need to check that the log rows always end up in the grid of drawn rows, so the summary's promise that the log's rows show holds and the map really starts after them. Trimming stays, so a line of blanks becomes empty rather than full of spaces, and a reader pads it back out.

The targeting widgets are separate MapWidget objects, not part of the grid, so they need their own pass after the cells and entities. Each widget's map position becomes a column and row the same way as the entities, relative to the map's centre and half its size. A widget is drawn only when it falls inside the grid, has an enabled Renderer, and its tile is not a blank, so an unused or hidden cursor cannot overwrite a real cell. It is drawn at its transform's z, so depth decides whether it covers an entity. It is not clear whether the Renderer is always there, so I check it for null before reading it.

A test should start a game, reveal only part of the level, and check that the map still starts right after the log and keeps 26 rows, with the player at a steady spot. Another should aim an area ability and find the cursor drawn at the targeted cell.